The project does not build because this ServerManager code refers to the arena data manager and the scene loading manager through a `Common.` namespace prefix that does not resolve. We need these references to compile again, with behaviour unchanged. A dropped arena session should still be reported as a loss and return the player to the arena lobby. The reconnect popup should still close the loading overlay.

Two paths in ServerManager break compilation. The first handles a dropped arena session. It calls SendArenaBattleEnd with the PlayerPK from GetMatchList for the current SlotNumber, passes SR_LOSE, then sets SelectLobbyReturn to GoArena and loads the lobby. The second opens the reconnect popup, then calls CloseRunLoading and sets MemReconnectPopupOpen. Both name their singletons as `Common.CArenaDataManager` and `Common.CSceneLoadingManager`. The same expression already reaches SlotNumber through a plain `CArenaDataManager`, so these managers are probably declared outside the Common namespace, and the qualified names point nowhere.

I could add a using alias, or move the managers into Common. Either would spread the fix beyond a naming mistake and touch every other caller. Dropping the prefix is simpler and matches how the rest of the file names these types. Nothing at runtime changes.

The same kind of qualifier mismatch also needs fixing in other files that build together with this one. There, some types gain the Common prefix or move under Common.Define, and others lose it. I will fix those alongside.

The main check is a clean compile. After that, confirm two things. An arena disconnect still sends a loss result and lands in the arena lobby. The reconnect popup still closes the run loading screen.